The main game class carries misleading names and leftover clutter. A BasicEffect field is called as if it were a line-drawing object, which it isn't. A float that times attract-mode machine cycling has an opaque two-letter name, and there is a stray redundant cast in the projection setup. A readability cleanup is wanted so the next person can follow the rendering and attract-mode code without guessing. Behaviour should stay exactly the same.

Right now the class declares `public static BasicEffect LineDrawer` right beside `public static LineDrawer ConstraintDrawer`, so the field shares its name with a type that means something else. Every draw branch sets `LineDrawer.View` and `LineDrawer.Projection`, and a reader could easily think that is the constraint line renderer. I'll rename it `lineEffect` and update the construction in the content-loading code plus every per-frame setup in the draw branches. Because it is public static, other code may use it, so I still need to search the project for remaining `Game1.LineDrawer` references. The float `mf` only counts elapsed time in attract mode. When it passes 8.0f it triggers a fade and advances `currentMachine`, so `attractTimer` says what it is. I'll leave `bp` and `mfDir` alone, because I don't know their meaning well enough to rename them.

The projection call casts both viewport dimensions to float. One cast is enough, because int promotes to float, so the aspect ratio is unchanged. `# endregion` becomes `#endregion`. In the same pass I'll drop duplicated texture loads and the null checks around `claw1/2/3.Draw`, which repeat an enclosing check. The inverted `allowShowMenu` becomes `isGameOver`. None of this should change behaviour. A test or manual check should confirm that the game builds, constraint lines still render for each machine, and attract mode still cycles every 8 seconds.